The game screen freezes whenever an off-screen marker icon overlaps a screen zone that doesn't touch any screen edge: the placement loop never moves the icon, so it never exits. Placement has to finish in every case. Separately, the screen needs a way to open the combat view for a given player and zombie.

In the off-screen icon placement, the loop runs while iconBounds intersects bounds. Each pass nudges the icon only when the zone sits against a screen edge: for example, when the zone's bottom reaches the viewport height minus iconPadding, it decrements iconBounds.Y. If the zone touches no edge, none of the nudges apply, iconBounds stays where it is, and the loop spins forever. I could try to push the icon away in some direction for free-floating zones, but I don't know of a good direction to pick. The simpler fix is to note iconBounds.Location at the start of each pass and break if the pass leaves it unchanged. That guards every case where no nudge applies, not just the one I've found. In that case the icon stays overlapping the zone with isOffscreen already set, which is acceptable. The Rectangle.Intersect call inside the loop discards its result. I'll leave it alone. A test should place a zone in the middle of the screen under an icon and check that the loop ends, and that edge zones still push the icon clear.

I'm also adding a small entry point that sets Player and Zombie on CombatView and then begins it, so callers don't have to reach into the view. The GamerServices using appears to be unused here, so I'm dropping it. I'll confirm the file still builds without it.